The delete and rename operations in the YAML resource collection each work out, with their own inline switch, which names a resource runs on. Both copies cover only SystemResource and Service. If a new kind of resource gains a RunsOn list and only one copy is updated, delete and rename will quietly disagree. The lookup should live in one place, and behaviour should not change.

Two places switch over each resource to get its RunsOn list. The delete handler removes the deleted name from every list, matching names case-insensitively. The rename handler walks each list by index and replaces entries equal to the previous name, also ignoring case. The two switches are the same. Each maps SystemResource to system.RunsOn, Service to service.RunsOn, and anything else to null. Keeping two copies is the risk, because a future resource type with a RunsOn list would need both changed. I'll add one private static helper, RunsOn(Resource), that returns List<string>? using that same switch, and have both handlers call it.

I could have moved RunsOn onto a shared base type or an interface. That would mean changing the resource model, which is outside this file, and a local helper is enough to end the duplication. The null case is still handled as before: delete uses ?. and rename skips with continue when it gets null. Nothing outside this file should need to change. Tests should confirm two things. Deleting a resource removes its name from the RunsOn lists of both systems and services, with any casing. Renaming updates those lists. Other resource types should be left untouched in both cases.